Disposing these marshalling helpers twice frees the same native memory twice. The first case is the class that releases its pointer through Module1.nrv when disposed explicitly. The second is the string helper that frees its buffer with FreeHGlobal. A repeated Dispose should be harmless, so that callers or finalizer paths that dispose more than once cannot corrupt the native heap.

The dispose path with disposing true calls Module1.nrv on _ptr and never resets the field. FreeString checks _ip against IntPtr.Zero before calling Marshal.FreeHGlobal, but it also leaves _ip untouched. Its own doc comment admits that a second Dispose frees the buffer twice. Each zero check only helps if the field actually becomes zero, and right now nothing sets it to zero after the free. The simplest fix is to clear each field right after its release: _ptr to null and _ip to IntPtr.Zero. A separate disposed flag would also work, but the fields already act as the "owned" marker, so clearing them keeps a single source of truth. I also need to correct the comment on FreeString.

I am not changing the else branch of the dispose method, the finalizer path. Whether _ptr is checked for null before nrv runs still needs a look, and so does whether nrv tolerates null. A test should dispose each object twice and confirm the native free happens only once and nothing throws.